Every query builder in the ERP web service models pastes the current session ID into its EXEC statement as a bare token. Once the session ID is an alphanumeric string rather than a number, the generated SQL no longer parses, and the paging, first, last, previous and next lookups fail. Where the fallback value is an empty string, the statement ends up with nothing after "@_SessionID=". Every place that passes the session ID to a stored procedure should send it as a proper string literal and still send NULL unquoted, so these calls work whatever the session ID looks like.

Today each builder in this file concatenates "EXEC " with SysDataSP, then "@_UserEntryID = " plus the session user ID, then ", @_SessionID = " plus Utils.GetSessionValue(Sessions.SessionID, "-1"), all with no quoting. The same pattern is in the paging call that takes pageNo and pageSize, in the four single-row calls that take search and id, and in the longer builder that conditionally adds EntryID, EntryID_2 and CorporateFK. The search value goes through valNull and the optional IDs through valNull(true), but the session ID goes in raw.

That raw value only works while the session ID happens to be numeric, as the "-1" fallback is. A typical web session identifier is an alphanumeric token. SQL Server reads a bare token like that as an identifier or as malformed syntax, so the EXEC fails before the procedure runs. The sibling model files that use "" as the fallback are worse off: an empty session produces ",@_SessionID=," followed by the next argument, which cannot parse in any case.

The fix is to run the session value through a small Utils helper that wraps it in single quotes but leaves a NULL value unquoted. I could reuse valNull, which the search argument already uses. But I don't want to change what an empty or missing session turns into here. That logic is tuned for search text, and its behaviour for the fallback values still needs a check before I lean on it. A dedicated quoting helper states the intent plainly and can be applied the same way in every model. I keep GetSessionValue and its existing fallbacks unchanged, so a missing session now sends '-1' or '' where it used to send the bare value. If the procedures declare @_SessionID as a character type, which a string session ID probably requires, then '-1' arrives as the same text as before. That declaration is worth confirming on a few procedures.

The edge cases are a session value that is literally NULL, which must stay unquoted so the procedure receives a real NULL, and a value with an embedded apostrophe, which would break the literal unless the helper doubles it. I still need to check how the helper handles that second case. @_UserEntryID keeps its current numeric, unquoted form, since it holds a user entry ID rather than a session token.

The same substitution has to be made in every model that builds these EXEC strings. That covers the @-named variants, the bracketed [_SessionID] variant and the compact ",@_SessionID=" forms with "" fallbacks. I will search the rest of the project for any remaining raw uses of Sessions.SessionID in SQL text so that no builder is missed.

A test should build each statement with the session ID set to a non-numeric value and check that it appears wrapped in single quotes, followed directly by the next argument. It should also check that an unset session gives '-1' or '' depending on the fallback, that a NULL session value gives the unquoted word NULL, and that the other arguments keep their current formatting. That includes page numbers and IDs rendered with the invariant culture.